File > Import of a child-support family file should give a proper new family. Two things need guarding. First, when an import is the first thing done after the program starts, Save must ask for a file name rather than writing over the file recorded from the last session, and the saved file must carry the two-week parent labels "M" and "F" and the same father's share the status bar shows. Second, importing while a saved, unchanged family is open must close that family. Its Save must also ask for a new name and leave the earlier file untouched.

The current import test builds a two-child KS8 file inline and runs mnuImport_Click. After the dialog answerer is disposed, it checks the children's names, the age-group combos ("7-12" and "13-15"), glNumChildren, gbScheduleType and gbDataChanged. It never saves, so it says nothing about where an imported family goes when it is written out or what goes into the file. Those are the parts a user notices. Save might land on the wrong file, the labels might be wrong, or the saved percentage might disagree with the screen.

The risky state is a fresh program start. The parent labels and names are probably still blank there, because File > New is what normally fills them, and the "Currentfile" setting probably still points at the last session's file. If import leaves either one alone, Save could overwrite that last file silently, or write empty MOTHERLABEL and FATHERLABEL entries. In the test I want to set up that state on purpose. I will blank gsMOMLABEL, gsDADLABEL, gsMOMNAME and gsDADNAME. I will write a small last.PT8 and record it with SaveSetting under "FILELIST"/"Currentfile". Then I import, paint some of Alex's grid for Father (rows 7 to 14, columns 3 to 16, set to "F") so the share is not trivial, and call mnuSave_Click. The save-dialog answer has to be queued, so the save and the earlier assertions move inside the Using block. I will queue the KS8 path and then imported.PT8.

After that, the test checks that last.PT8 still holds "last" and that the saved file contains "MOTHERLABEL","M" and "FATHERLABEL","F". It also reads the AVGPERCENTDAD value from the saved file and asserts the status bar text ends with "Father Avg ParentingTime = " followed by that value and "%". Tying the status bar to the saved value, instead of hard-coding a number, keeps the test free of any guess about the rounding or format.

The second scenario is an import over a family that is already open. It needs New with Anna, Add Child with Ben, and a save to saved.PT8. I keep that file's bytes. Then I import, check that only Alex and Bea remain as MDI children, save, and expect imported.PT8 to exist with saved.PT8 byte-for-byte unchanged. That pins down both parts: the old family is closed, not merged, and the current-file name is not carried over. Because the family is saved and unchanged, no "save changes?" prompt should get in the way. If one does appear, the answerer's default answer should be fine, though that still needs a look.

Both tests need the same KS8 content, so I will pull the file writing into a shared helper that returns the path. The first test writes a registry setting, so both tests need ForgetSettings in their Finally blocks along with CloseAll and deleting the folder. Otherwise a stale "Currentfile" could leak into other tests. If these assertions fail against today's import path, the fix belongs in the import code in the main form and module. The likely fixes are setting the labels, clearing the current file name, and closing open children before reading. Those parts of the code need checking once the tests show what actually goes wrong.